This FSM action, which checks whether the player used the right tool or item on an object, is hard to read because of its naming. The loop counter is a capital `I`, the helper parameters use PascalCase (`ToolName`, `TakenToolName`) or a bare `i`, a foreach variable is just `t`, and a local `Tool` variable is fetched and never used. Please tidy the names so they follow our lowerCamelCase convention and say what they mean, and drop the dead local. Behaviour must stay exactly the same: same events fired, same fallback to Finish.

The action walks `toolPrefabs` in `OnUpdate` when the left mouse button goes down. It keeps a running counter and passes it to `DoHit`. When the prefab name matches the taken tool's or item's name and a raycast hits `_gameObject`, `DoHit` calls `FinishAction` with that counter. `FinishAction` fires `firesEvents[counter]`, or calls `Finish()` when `firesEvents.Length < counter + 1`. So the counter is really the index into `firesEvents`, and its name should say that. Right now it is `I` in `OnUpdate` and `i` in both `DoHit` and `FinishAction`, so the link between the loop position and the event array is only visible in the comment.

I will call it `eventIndex` everywhere: the local in `OnUpdate`, the parameter of `DoHit`, and the parameter of `FinishAction`. The comment explaining the fallback also names the index, so I'll rewrite it to say `eventIndex`. I'll keep its example of two events with index 2 leading to Finish, because that example is the clearest statement of the bound. `DoHit`'s other parameters become `toolName` and `takenToolName`. Those are method parameters, so no caller outside this class is affected. In the right-mouse branch, the foreach variable `t` over the taken object FSM's `ActiveState.Actions` becomes `action`. That loop compares `GetType().Name` to "UseObject" and calls `OnRightMouseDown` on the match, and none of that changes.

The highlight block assigns `Tool tool = toolPrefab.Value.GetComponent<Tool>()` and never reads it. I'm deleting that line. One thing to think about: `GetComponent` has no side effects here beyond the lookup, so removing it changes nothing except one fewer component query. It also shadows nothing important, because the outer `tool` lives in a different method. I'm not going to rework the duplicated tool and item loops into one helper. That would be a behavioural-looking refactor mixed into a rename, and this change should be trivially reviewable as name-only.

One edge worth noting, without changing it: the counter is only incremented after a failed `DoHit`. It is reset to 0 before the item loop, and the tool loop starts from the declaration's 0. Both positions still map prefab index to event index. Renaming keeps each increment and reset in place, so the mapping is untouched. Because C# parameter names can matter for named-argument calls, I should check that nothing calls `DoHit` or `FinishAction` with named arguments. Both are private and the only call sites are positional in this class, so renaming is fine.

For verification, the key behaviour to pin down is the event selection. Using the prefab at position k with the matching tool on the object should fire `firesEvents[k]`. A k at or past `firesEvents.Length` should call `Finish()`. A wrong tool or item should only show the wrong-tool message. A right-click with a taken object should still forward to its `UseObject` action. A quick play-mode check or an FSM test covering these cases before and after should show identical results.